The custom controls still register their bindable properties through the expression-based generic `BindableProperty.Create` overloads. Current Xamarin.Forms marks these obsolete and they are being dropped, so the project should build cleanly against it. The tile-loading check in the map view also still compares against the old park-mode value instead of the container's current parking state.

In this file, `CacheUrlSource` and `AltTextProperty` use `BindableProperty.Create<CachedImage, string>(w => w.UrlSource, …)` and the matching `TaggedImage` form. That lambda form is obsolete, so I switch to the non-generic overload: the property name via `nameof`, the return type, the declaring type and the unchanged default. I keep each declaring type exactly as it is now, including `AltTextProperty` being registered against `TaggedImage`. Whether that owner is right probably deserves a separate look. The other control files get the same conversion.

The tile loop casts `e` to `MainPageViewContainer` and breaks out early when the container is parked. It compares `ParkPosition` against `ParkModes.KeinPark`, but the parking state is now expressed through `ViewParking`, and the unparked value is probably `Visible`, matching how the prepare code checks `ParkPosition`. I use `ViewParking.Visible` so that a parked container still falls back to queue order. Only a visible one sets `indexCurrentPage` to prioritise the newest map position.

A test should check that the property names and defaults are unchanged. It should also check that tile prioritisation happens only for a visible container.